The invoice dialog's code is hard to read. Its locals `_path` and `_path2` give no hint that one feeds the XML viewer and the other the PDF viewer. The response fields are converted to text even though they are probably already strings. The billing result sits in a throwaway task variable before use. The sibling credit-note dialog and the history screen have similar clutter. We want clearer names and less noise in these screens, with no change to what users see, so future changes to the billing views are easier and safer.

In the load handler, the dialog calls `controller.facturar` with `Factura`, `Invoice` and `ArchivosAdjuntos`. It stores the returned task in a local, then reads `.Result` into `registroHistorial`. The task local is never used again, so I fold the `.Result` into the call and drop it. Execution stays the same. In the display method, I rename the two ref copies of `this.Path` to `xmlPath` and `pdfPath`. The existing comment already explains why there are two copies, and the new names match it. A successful `buildXml` is still followed by navigating `xmlWebViewerFactura`, and a successful `buildPdf` by navigating `pdfWebViewerFactura`, each with its own copy. The arguments to `buildPdf` stay as they are, including the `TemplateDebito` comparison.

`JsonEnvio`, `JsonRespuesta` and `RespuestaXml` are probably already strings, so `?.ToString()` does nothing useful. Assigning them directly keeps the documented behaviour. A null JSON value leaves its box empty, and a null `RespuestaXml` still falls back to "Respuesta Web Service: Null." through `??`. If any of those properties turns out not to be a string, the direct assignment will fail to build. That check catches the problem early, so I rely on the compiler rather than add casts.

The credit-note dialog has the same pattern and gets the same treatment. Its handlers are also wired under `DialogFacturaCR_*` names, which I rename to `DialogNotaCreditoCR_*`. On the history screen, `result90` becomes `reporteGenerado`. I also replace the unused `consultarAsync` local with a plain `Wait()`. Tests should pin down three things: each viewer gets its own built path, null JSON stays empty, and a null response XML shows the placeholder text.